Annulling a cheque in AnnulmentOperation bumps a register counter twice instead of once. The counter under c.ynljqb for the server money placement gets 1 added two times per annulment, so the register data drifts from the real number of annulments. Each annulment should count exactly once.

In the annulment registration, after resetting the cheque command's register and adding the sum to the ynljpz register keyed by dyfmls.xplprm and MoneyPlacementTypeEnum.Server, the code calls registerContext.wkdqeh with c.bqr on the ynljqb register for that same key, adding (ushort)1. That call appears twice in a row with identical arguments, so every annulment increments the counter by two. The names are unclear, but pairing a sum register with a count register is a common pattern, and the duplicated line looks like a copy slip rather than intent.

The fix is to drop the second call and keep one increment, leaving the sum update and return true as they are. I won't try to compensate elsewhere, for example by halving later. I should probably check that no report or reconciliation code has been tuned to expect the doubled value. A test should run one annulment and assert that the ynljqb count for the Server placement rises by exactly 1 while the ynljpz sum rises by the annulled amount.